Several names in the Z21 session and adapter vocabulary don't match the terms used elsewhere in the project. Monitor entries and captured datagrams label direction as "Sent"/"Received", and the central state uses "TrackPowerOff" and "Shortcut". The locomotive command kinds also drift from the shared adapter wording. Anyone reading monitor output, diagnostics or code across layers has to translate between two vocabularies. I want one consistent set of names: Transmit/Receive for packet direction, TrackVoltageOff and ShortCircuit for central state, and matching command-kind names. Behaviour must stay exactly the same.

Right now `Z21Session` tags everything it records with `Z21PacketDirection.Sent` or `Z21PacketDirection.Received`. That covers the raw datagram capture in `SendAsync`, in `SendCombinedAsync`, and in the receive loop, and it covers each `Z21MonitorEntry` it adds, including the XOR-error entry and the decode-error entries. `ProcessPacket` maps messages onto `SystemState.CentralState`. A track-power message that isn't "on" gives `Z21CentralState.TrackPowerOff`. A short-circuit message gives `Z21CentralState.Shortcut`. Emergency stop, programming mode and a full system-status message each map to their own values.

Nothing here is functionally broken. The problem is vocabulary. "Shortcut" is a mistranslation of short circuit. "TrackPowerOff" sits next to a message type that talks about power, while the station's own central-state naming probably speaks of track voltage. Sent/Received also reads differently from the transmit/receive wording I want across monitor and diagnostics. The adapter runtime has the same drift in `LocomotiveCommandKind`, so I'm aligning those names at the same time: `SetLocomotiveSpeed`, `SetLocomotiveDirection`, `StopLocomotive`, and `RequestFullState` in place of `SynchronizeDefinitions`.

I'm renaming the members outright rather than adding aliases. Two enum members with the same underlying value make `ToString()` pick one of them unpredictably. That matters here, because monitor output and diagnostics likely print these enums by name, and the whole goal is a single readable vocabulary. Marking the old names obsolete would keep both spellings alive in logs and code for no benefit, since every caller lives inside the solution and can be updated in one go.

The numeric values must not move. I need to check the enum declarations and confirm that `TrackVoltageOff`, `ShortCircuit` and the rest keep their old bit values. `CentralState` is a flags-style state that a status message fills straight from `status.CentralState`, so a shifted value would silently misreport station state. The `power.On ? 0 : ...` branch stays as it is. Saved captures or persisted monitor data may store direction by name, so anything that reads those back needs a look. The `RequestFullState` rename is semantic as well as cosmetic. It still routes to `SynchronizeLocomotivesAsync`, and I should check that the command producer on the other side of the contract uses the same meaning.

Beyond this file, the change touches several places:
- the declarations of `Z21PacketDirection` and `Z21CentralState`;
- the monitor and capture code, plus any formatting that switches on these members;
- the CLI or diagnostics output that prints central state;
- the adapter runtime's command switch;
- the contract definition of `LocomotiveCommandKind`;
- the stub stations and existing tests that compare against the old names.

The compiler will flag most of these. String comparisons against enum names in output won't be flagged, so I'll search for the old spellings as text too.

The tests should pin down a few things:
- a packet sent through `SendAsync` or `SendCombinedAsync` produces monitor entries marked `Transmit`;
- incoming packets, including malformed ones, are marked `Receive`;
- a track-power-off message leaves `CentralState` at `TrackVoltageOff`;
- a short-circuit message leaves it at `ShortCircuit`;
- each renamed enum member keeps its previous numeric value, so the change really is only about naming;
- the adapter tests still drive a locomotive command through to a drive packet and an observation.